Several types and methods around the AI connection and the native tests carry a stray "211" suffix, for example AiConnection211, ProbeConnection211Async, RefreshConnection211Async and SaveConnection211. The suffix means nothing to a reader and clutters every call site, including the API setup dialog. I want these names to read plainly, without the number. The dialog, the stored connection and the command-line switches should behave exactly as they do today.

The API setup dialog reads the saved connection through ReadApiConnection, which returns services.Ai.Connection211 only while a key is configured. When the user refreshes, it calls RefreshConnection211Async. When the user saves, it probes a new key with ProbeConnection211Async or reuses the stored connection, then writes the result with SaveConnection211. All of these are typed as AiConnection211. The same names appear in AiService, in the --verify-ai-connection path in App, and in NativeTests helpers such as ProfileDatabase211 and RunColumns211Async. The suffix is unclear and adds nothing, so I am dropping it from these identifiers.

This is a pure rename, so the logic has to stay exactly as it is. That covers the NeedsVerification check, the model acceptance rules and the point where the key is saved only after a successful probe. I keep the Connection211 property and ApiStatus211 as they are for now. I also keep the command-line switches, such as --columns211-test, unchanged, because outside scripts may pass them. Renaming the stored type does not change ConnectionKey. I still need to check that the store's serialization does not record the type name. If it did, connections saved earlier would stop loading after the rename.

Every reference has to move together: the dialog, AiService, App, NativeTests and the other helpers, or the build breaks. A test should pin down three things. The solution compiles. The --verify-ai-connection run still writes ok=true for a working key. A connection saved before the rename still loads through Connection211 as long as its key fingerprint matches.